The database access code has drifted into using several different helpers for the same jobs. Opening a MySQL connection, running an update statement and looking up a patient number from a patient ID each go by different names depending on which part of the data layer you are in. The study-table update and the patient and study-number lookups here still use the older forms. The whole layer should use one consistent set of connection, execution and lookup helpers. This makes the data layer easier to read and maintain, and should leave observable behaviour unchanged.

In this part of the data layer, the study column update builds its UPDATE statement and sends it through ExecuteNonQuery. The email/phone lookup and the two study-number lookups get their connection from OpenDBConnection(true). The lookup by patient ID first maps the ID to a patient number through GetPatNumForPatMRN. The other files being reworked at the same time are moving onto ExecuteSql, GetMySqlConnection and GetPatNumForPatId. This file needs to follow so the layer speaks one vocabulary. The MRN-flavoured name was also misleading, because the argument passed to it is strPatID.

I'm switching call sites only. The SQL text, the escaping of the column identifier, the value and the study number, and the "null becomes empty string" rule all stay as they are. The risks are in the contracts of the replacements. The surrounding code checks dbCon for null and reports a failed open through Globals. That means GetMySqlConnection has to return an opened connection, or null on failure, the way OpenDBConnection(true) apparently did. I still need to check that it doesn't throw and doesn't hand back an unopened connection, because the meaning of that true argument is unclear and I can't assume it. The update method returns the result of the execute call directly, so ExecuteSql needs the same return type and success meaning as ExecuteNonQuery. Elsewhere GetPatNumForPatId is called with a bViewingArchive argument, so the single-argument call here probably relies on a default of false. That keeps this lookup on the main database, which I should confirm.

Tests should pin down several things. A column update with a backtick in the column name and a null value still writes an empty string and reports success. An empty or whitespace patient ID returns a blank study number without touching the database. A patient ID that maps to no patient number returns blank. An unreachable database gives empty results rather than an exception.